The cached connection data goes stale or wrong in several ways. When the connection string changes, only the credentials cache is dropped, so the emitter and CSD data from the old connection keep being returned. Asking for the emitter of a different company returns the emitter cached for the earlier company. And if filling in the emitter fails partway, for example on the regimes or the certificate, a half-built emitter stays cached and is served later. Each of these accessors should always return data that matches the current connection string and company, and a failed load should leave nothing cached.

Three public accessors share one connection, oConn: one returns Credenciales, one returns Emisor, and one returns the CSD data. Each has a loop that builds the connection if it is missing. If the connection string differs, the loop sets oConn to null and resets only its own cached flag. So switching connection strings through the credentials path leaves _valorAsignadoEmisor and _valorAsignadoCSD set. The other paths behave the same way, each clearing only its own flag. All three caches come from the same connection, so they become stale together.

The emitter accessor sets _empresaID before the loop so the Emisor getter queries that company. But when _valorAsignadoEmisor is already true, the cached emitter is returned, even if it belongs to another company. The loader also has a problem. It sets _valorAsignadoEmisor and _emisor right after the branch fields and before the regimes and CertificadoDigital are filled in. The certificate step can throw KeyNotFoundException when the CSD query failed or returned no rows. In that case a partial emitter is already marked as cached.

My fix is simple. Whenever any of the three loops drops the connection, it resets all three flags. The emitter accessor compares the incoming empresaID with _empresaID before storing it and clears _valorAsignadoEmisor when they differ. Assigning the cache flag and _emisor moves to the very end of the loader, after the certificate is decoded, so an exception leaves the cache empty. I could put the reset into a shared helper instead. But the repeated assignments are few and match the pattern already used in each loop. I also update the loop comment so it mentions all the cached flags, not just this method's.

Tests should cover three cases. First, after a change of connection string, each accessor reloads its data even if another accessor triggered the change. Second, two company IDs in a row return different emitters. Third, a failure in the regimes or certificate step leaves the next call to try the load again rather than return a partial emitter. I should also check whether anything in the regimes section reads _emisor before the flag is set. That section now runs before the assignment.